When an accepted picture opens as a new document, the document is sized by the picture's raw pixel count. For images whose resolution is not 96 DPI, this size does not match how the picture actually displays. The document should match the picture's displayed size so the layer fits the canvas exactly.

Right now the method that turns an accepted picture into a new focused document builds a document info with DpiWidth and DpiHeight set to 96. It then takes Width and Height in Unit.Pixel from image.PixelWidth and image.PixelHeight. The picture is added as a single RasterLayer whose Source is the image. WPF lays that layer out at the image's device-independent Width and Height, and those depend on the image's own DPI. At 96 DPI the two sizes agree. At any other DPI the canvas is larger or smaller than the layer and leaves a margin or crops it. Since the document is fixed at 96 DPI anyway, using image.Width and image.Height gives a canvas in the same units the layer is drawn in.

Those values can be fractional, and Amount probably accepts a double, though I should confirm that. I also need to update the summary comment so it says "as shown" instead of pixels. A test should open a picture with a non-96 DPI and check that the document's dimensions equal the image's Width and Height, not its pixel counts.